Report fields for whole numbers crash when their option values hold no range, either an empty string or JSON null. These fields should still build and accept typed numbers without bounds, so report authors need not invent a range for open-ended counts like passengers.

Right now the numeric view's bounds come from deserializing data.OptionValues into Entities.DataModel.Range, and the comment says OptionValues must hold that Range. JsonConvert.DeserializeObject probably returns null for both "" and "null", so minMax ends up null. The later code that reads MinValue and MaxValue then probably fails while the control is being built. I want to keep a non-null range rather than guard every later use of minMax. So when deserialization gives nothing, I fall back to a Range spanning int.MinValue to int.MaxValue. The view then takes any number an int holds, and the code after it works as before. I also update the comment to describe this case. The double view would also get these int bounds, which is worth keeping in mind.

For the test, I build a NumbericText field with Format "int" and a default value, once with "" and once with "null" as options. Setting the Entry's text to "180" should report "180" to the answer callback. That shows the field builds, and that the fallback bounds do not clip an ordinary value.